The virtual machine page has two features with no tests behind them: retrieving a machine's admin password by uploading its key file, and loading a machine's CPU usage chart. Nothing checks that the password request names the key by its file name without the extension, or that the chart asks the API for the usage of the chosen machine and not some other one. A regression in either would go unnoticed until someone hits it. I want tests that pin down both behaviours against the fake API, using a key file uploaded the way a browser sends it.

The fake API in this test class answers a fixed set of routes, among them OS templates, the machine list and machine creation. Any other route gets null, which the fake presumably treats as unhandled. The page helper can currently list templates and create a machine through `VmController`, but it has no way to drive the password fetch or the CPU usage report. So neither action is exercised, and what they send to the API is never checked.

For the password, I'll add a route for `PUT /virtualization/virtual-machines/9/fetchpassword` that returns a fixed password. I'll also add a helper that calls `FetchPassword` on a signed-in controller with one uploaded file and reads `Password` from the JSON result. The upload needs an `HttpPostedFileBase`. A small private subclass that only overrides `FileName` is enough, because the name is the one input that matters here. The helper takes the bare name ("web01.pem") because browsers send the name without its folder, and the test should mirror that rather than pass a full path. The test then asserts that the password comes back and that exactly one PUT body was sent, with `PublicKeyUrl` equal to "web01": the name with its extension dropped. I expect the controller already strips the extension that way. If it doesn't, the test will show it, and I'll need to look at the action. `Assert.Single` also guards against the action calling the API twice.

For the CPU chart, `VmCpuUsageReport` takes a date and a machine id. I'll pass `DateTime.Today` and machine 9, then check that the recorded requests include one starting with `GET /virtualization/virtual-machines/resource-usage-report?VirtualMachineId=9`. I match on the start of the request rather than the whole string. The query probably carries date parameters too, and their exact format isn't what this test is about. The fake has no route for the report, so the helper ignores the return value. The request log still shows what was asked, which depends on `_api.Requests` recording requests even when no route answers. That still needs a look.

No production code should need to change for this. Both tests rely on `_api.Bodies` and `_api.Requests` already existing on the fake, and the creation test's use of sent bodies suggests they do. If the report action fails on an unanswered route before logging, I'll add a route for it instead.